The game-menu navigation test covers the Team, Training, Transfers, Stadium and Finance buttons, but not the Health button. A regression there would go unnoticed. The test should also check that clicking Health opens the hospital screen and that its back button returns to the menu.

The test in Game.Tests builds a list of tuples. Each one holds a click command on GameMenuUIBehaviour, the root state type that should become active, and the back-button click that should leave that state again. Team, Training, Transfers, Stadium and Finance each have an entry. OnHealthButtonClicked has none, so the health or hospital flow is never exercised. The fix is to add one more tuple in the same form: click OnHealthButtonClicked, expect HospitalRootState, then click HospitalRootBehaviour OnBackButtonClicked. I don't need a separate test method, because the shared loop already does the open, assert and close steps.

I'm placing the entry after Training to match the menu order the list seems to follow. Before relying on the names, I still need to confirm three things: that HospitalRootState exists, that the back handler sits on HospitalRootBehaviour and is named OnBackButtonClicked, and that the menu handler really is OnHealthButtonClicked. The back names differ across screens, for example StadiumUiBehaviour and TrainingSlotsBehaviour. A wrong name would probably only fail when the test runs.